In card games the state summary shows each player's region and who is current, but not which cards anyone holds or what the card system is doing. Without that, a card-based competitive game cannot be followed or checked from the summary. Show each player's hand and the card state.

Right now the summary builder writes a "players:" line that lists each player's region and tags the current one. It says nothing about cards, even though other parts of the player now load card definitions, each with an action, from the card data. Once cards exist in a game, anyone reading the summary needs to see them.

When gm.withCards is set, I'll add each player's hand as a bracketed list of the card actions, using p.cardsInHand and cardDefinition.action, after the region. When the game is both competitive and with cards, I'll add a separate "cards:" line showing gm.cardManager.state. I'm adding to the existing player line instead of writing a new per-player block, so the output stays compact. If cards are off, the output has to be exactly what it is today. An empty hand should print "[]". A test should pin down both formats.